On Mono, the main window's property grid keeps showing stale properties after a change when the same object is assigned to it again. On Windows, reassigning the object refreshes the rows, and the callers rely on that. The grid should refresh on both platforms, so that the UI tests see current rows there.

Today ExtendedPropertyGrid leaves SelectedObject to the base PropertyGrid. Callers reassign the same object after each edit to force a re-read. Windows honours that, but Mono's grid treats it as no change and keeps its old rows. So I will shadow SelectedObject. When the new value is the same non-null object already selected, the setter sets Nothing first and then the value. I only want that on Mono, and I will gate it on _labelWidthField being Nothing. That reflected field is probably only found on the Windows grid, so I still need to check where it is resolved. Assigning null on Windows could cost the selected row or scroll position, so the extra step stays off there.

A null value, or a different object, goes straight through as before. One catch with Shadows is that a call through a plain PropertyGrid reference skips the new setter, so callers need to use the derived type. A test should select a grid row, edit the object, reassign it, and check that the categories and labels show the new state on Mono.